The GUI hoster cannot reliably load plug-in visualizers from the path it is given. Today only the assembly identity is taken from the file, and the type is then created by assembly display name. A plug-in stored outside the normal probing locations therefore fails to load. Separately, incoming messages whose data is null, or whose JSON/base64 wrapper is malformed or too short, cause exceptions in the message handling path. Plug-ins should load from their actual file, and bad messages should yield an empty message instead of crashing the host.

CreatePlugInVisualizer reads the AssemblyName from assemblyPath and then calls Activator.CreateInstance with assemblyName.FullName. That resolves the assembly through the regular load context. A plug-in DLL sitting in its own folder is not found, or a different copy with the same identity may be picked up. Activator.CreateInstanceFrom takes the file path and loads from that location. The other arguments stay the same: ignore-case on plugInClass, BindingFlags.Default, and no constructor arguments, so the parameterless constructor is used. I also need to fix the comment, because it currently says only the identity is read from the path. The assemblyName variable is probably no longer used after this, so it may be worth dropping it once I confirm nothing further down reads it.

The message handler assigns e.Data straight to xmlMessage. A null Data then flows into string operations later on. Coalescing it to string.Empty keeps the empty-string contract the method already uses when e is null.

In the unwrap helper, the start index is IndexOf(jsonStringPart01) plus the prefix length, and the length is the total length minus 3 minus that start. If the prefix is missing, IndexOf returns -1. If the string is short, the length can go negative, and Substring throws ArgumentOutOfRangeException. Content that is not base64 throws FormatException from Convert.FromBase64String. I'll catch exactly those two and return an empty string. A broad catch would hide unrelated faults.

Tests should check a well-formed wrapper decoding to the right UTF-8 text, a missing prefix and an over-short string each giving an empty result, invalid base64 giving an empty result, null e.Data producing no exception, and a plug-in loaded from a non-probed directory by path.